GLCoverageDoc is reachable only as its concrete type. Code in the Jalterel.Core project that should work through the shared claim-document interfaces cannot read or set its values, including the coverage From and To dates, as plain .NET dates.

Its schema annotations also use their own spelling (SchemaType.dt, dt_currency, dt_bool, with Use set to Attribute), which matches neither the other ClaimDoc classes nor each other. We want GL coverage exposed through the core interface like its siblings, and its schema metadata written in the same vocabulary, so that schema tooling treats all the docs the same way.

GLCoverageDoc derives from XactDoc. Each property reads or writes one attribute through the base helpers: ReadDouble, ReadBool, ReadString and ReadDate paired with Write and WriteDate. The doubles A, B, C and D sit beside the flags BTouched, CTouched, DTouched and ToDateTouched, the CoinsuranceApplies flag, the Forms and Mortgagee strings, and the FromDate and ToDate values, which are XWDateTime. Sibling classes such as ReplacementCostRptDoc, BuildingWksDoc and AdminInfoDoc are getting a matching Jalterel.Core.Project.ClaimDoc interface in this same effort, and GL coverage needs its own, IGLCoverageDoc, so core code can consume it.

Almost every member already has the right shape for that interface. The dates do not. The public FromDate and ToDate return XWDateTime, while the core interface speaks System.DateTime. Changing the public property types would break every existing caller in this assembly. Instead I implement those two members explicitly. The getter returns the DateTime of the stored value, and the setter wraps the incoming value in a new XWDateTime with SaveFormat.Date. This matches what BuildingWksDoc does for ReportDate and what AdminInfoDoc does for ReferralDate. AdminInfoDoc uses SaveFormat.DateTime for TimeOfLoss, so the format is chosen per field. Coverage periods are day-granular, so Date is right here, and any time-of-day passed through the interface will not be kept. The other members should map to the interface implicitly through the existing public properties, but I still need to check the interface's member list against the class.

The schema annotations are the second part. Today each getter carries SchemaType = SchemaType.dt, a TypeOfData from the dt_ family, and Use = SchemaUsage.Attribute. That looks like the "attribute" notion sitting in the usage slot and a generic "dt" in the type slot. The other docs are moving to one vocabulary: SchemaType.Attribute, TypeOfData.type_*, and lowercase SchemaUsage values. I carry these properties over as Attribute with Use = optional, because none of them was marked required. BuildingWksDoc, which is required, moves to SchemaUsage.required instead. Strings become type_string, dates type_date, and booleans type_xbool. Currency has no separate entry in the new set as far as these siblings show, so A through D become type_double, matching how ReplacementCostRptDoc marks FullRepair and Deductibles. The comment stating that A through D are currency kept as doubles, and that no arithmetic belongs here, stays. It now carries the currency meaning that the metadata no longer does. RequiresReview = true is kept on every getter.

Some edge cases need a look before I rely on them. I need to check what XWDateTime.DateTime yields for an unset date, since ReadDate on a missing attribute may return an empty value, and an interface caller would then see whatever default that produces. I should also confirm that wrapping with SaveFormat.Date writes the attribute in the same textual form that the existing WriteDate path produces for values set directly.

Beyond this class, the IGLCoverageDoc interface has to exist in Jalterel.Core with matching member names and types. The enum members SchemaType.Attribute, TypeOfData.type_double, type_xbool, type_string, type_date and SchemaUsage.optional must exist. Whatever reflects over SchemaMethodAttribute to emit schema probably needs updating to the new names. The old dt-style members should only be retired once no class still uses them.

A test should set FromDate and ToDate through the interface and read them back through the public XWDateTime properties, and the reverse, with the time-of-day dropped. It should assert that each getter's SchemaMethodAttribute reports Attribute, optional, the expected type_* value and RequiresReview. It should also round-trip the element to confirm that the attribute names written are unchanged.